Fetching a random system tip fails when the tip list is empty, and can occasionally pick an index one past the end of the list. Both tip-picking paths should stay in range and report that there is no tip when the list is empty, rather than failing.

Both places that pick a tip compute randIdx as (int)(Random.value * thirdList.Count). Unity's Random.value can return 1.0, so randIdx can equal thirdList.Count and index past the end. When thirdList is empty, randIdx is 0, which still points past the list. And if lastIndex also equals that index, the step (randIdx + 1) % thirdList.Count divides by zero. I'll switch to Random.Range(0, thirdList.Count), whose integer form excludes the upper bound. This is cleaner than clamping the float product, which would also make the last tip slightly more likely.

For the empty case I'll return null early in both methods, before any indexing or modulo. That needs callers to handle a null result, and I still need to check each caller. I'm leaving the lastIndex de-duplication as it is. A test should cover an empty list returning null without an exception, and should check that with one or more tips every index returned is between 0 and Count - 1.